The code that builds agent CLI arguments names the same value differently in different places: "command" in the session-delete path, "opts" in the OpenCode project launcher. It is confusing, because "command" sounds like the executable. The argument string should be named consistently wherever it is built and passed on, with no change in behavior.

In the session-delete branch, which runs when SessionDeleteImpl is "C" and SessionDeleteArg is set, the result of CombineWithOptions over BuildArgs is stored in a local called `command`. Right next to it sits the field `_command`, which is the executable. `cli` is then built as `_command + " " + command`, and BuildRedirectStartInfo is called with `(_command, command)`. The two names look almost the same but mean different things. A reader can easily mistake the argument string for the program, or the reverse. OpenCodeService has the same problem, where the combined arguments are called `opts`.

I'll rename both locals to `args`, which matches what BuildArgs and `cmd.Args` already produce. The empty-string check, the `cli` string, the process start info and the working-directory handling all stay the same. This is a pure rename, so no new test is needed. The existing tests for session delete and project launch should still pass. Other call sites probably use similar names and are worth a quick look.